The embedded evaluation service should follow the event kinds and recording format the other engine services now use. Today it waits for a different "finished" event and records WAV. Final results should copy the recording and save their files, and recordings should match the other services.

Right now the handler only sets HistoryFilePath, copies the session's rec.wav over the caller's RecordFile and writes the result when the event is RECORD_COMPLETE. The parsers elsewhere are moving their final results to EventType.EvalResult and imitation or reference bounds to Pitch. The engine service is also moving EvalResulted to EvalResult and VADTimeout to VAD. So RECORD_COMPLETE probably no longer marks a finished score, and the save path would quietly never run. I'm keying the branch on EvalResult, the same value the sibling handlers test. Pitch events keep going straight to the handlers unsaved.

The start path records with SpeechFileFormat.WAV, while the engine service is switching from Speex to SFFT_1616. I'm using SFFT_1616 here too so both services produce the same audio format. The 2000 argument stays as it is. The comment above the branch still names RECORD_COMPLETE and needs updating. A test should drive a cloud evaluation to its EvalResult event and check that the EvalID matches the request and that each word gets a score.